The in-queue activity that records agent details on a router event refers to the configuration provider and the agent type in ways that can bind to the wrong type, or fail to bind. It should always use the configuration interface and configuration agent entity, so the build is reliable and the agent lookup stays correct.

When `routerEvent.Agent` is not `Guid.Empty`, this code gets `IConfigProvider` through `Elderix.Routing.Common.Configuration.IConfigProvider`. It queries `configProvider.Agents` with a bare `Agent` type argument. It records `<<AgentId>>` and then, only if an agent is found, `<<AgentReporting>>` and the other fields. Inside `namespace Elderix.Routing.Workflow.Activities.Inqueue`, C# resolves the leading `Elderix` from the innermost namespace outward. Anything nested named `Elderix` would capture that lookup, so I anchor the name with `global::`. The bare `Agent` is probably ambiguous with another `Agent` in scope, so I name the configuration entity `jaltaRen.Configuration.BusinessObjects.MediaEntities.Agent` in full. That namespace's name is unclear, but it is the type `Agents` holds.

A using alias would also work. Elsewhere in the project the same ambiguities remain in inline names, such as for `IVoiceActions` and `IAlarmProvider`, so I use `global::` qualifiers there and here too. Runtime behaviour should not change. A test should check three cases. With a known agent, `<<AgentId>>` and `<<AgentReporting>>` are set. With an unknown agent, only `<<AgentId>>` is written. With `Guid.Empty`, nothing is written. I still need to look for other unqualified references.